The header comment of this prefab-registration file says it covers the dungeons, the mission board, the challenge towers, the legendary challenge, the explore map and the training room. The legendary challenge's screens are never wired up, though. Its root view has no references to its three dungeon buttons, the "today" markers or the highlight images, and its buy-back window is not kept hidden. The levels window has no level tabs and no normal and hard difficulty tabs bound. Those screens should build and respond like the challenge tower does, so the feature can be opened and played.

The registration entry point wires the dungeon view's close button and then calls `RegisterChallenge`, which binds the challenge tower's floor, boss, ranking window and its item prefab through `UnityLoop.RegisterRef`, `RegisterValue` and related calls. Nothing does the same for `LegendaryChallengeRootView` or `LegendaryChallengeLevelsView`. Their serialized fields stay empty when the prefabs are built, so the buttons, markers and tabs either stay null or aren't hooked up. That is the gap to fill. I follow the tower's pattern: a separate static method called right after `RegisterChallenge`, so each feature's wiring stays grouped on its own.

For the root view I bind three dungeons, Dungeon0 to Dungeon2 under "Dungeons". I build the path array once and derive the "Today" and "Image" child paths from it for `_funcTipLabelObjects` and `_hotImages`. That keeps the three arrays the same length and in the same order. The view probably indexes them together per dungeon, and a mismatch would light up the wrong day. The buy-back window must be saved hidden, so I register it as inactive under "Window" through `m_AllowAdd` on both views. I still need to check that the levels prefab really has its own "Window" child for that field.

The levels view needs four level tabs under "_scrollRect/Levels" and two difficulty tabs under "Degrees". Each tab is its own button with a tab view component. Registering only the array ref would point `_levelTabButtonViews` at objects that lack the `LegendaryChallengeLevelTabButtonView` component. So each path also gets a `RegisterPart` that adds the tab view along with `Image` and `Button`, plus a `RegisterValue` that points `_myButton` at the tab itself ("."). The difficulty tabs get the same treatment with `CommonTabButtonView`. That type lives in the Home namespace, so this file needs a new using for `DalneLio.Px.Home`.

The comment also mentions the times-left label, the buy-back button, the challenge and close buttons, the boss's figure, and each tab's look and lock. This pass does not bind those. They likely need their own refs or listeners, much like the dungeon view's `BtClose` goes through `RegisterListener`, and that is still to be done. Other files probably change too, for the prefab assets or the view types themselves, and I still need to check how those fields are named.

A test should build both prefabs and check several things. `_funcButtons`, `_funcTipLabelObjects` and `_hotImages` each hold three non-null entries in matching order. The window object starts inactive. `_levelTabButtonViews` holds four and `_degreeTabButtonViews` holds two components. Each tab's `_myButton` is the `Button` on that same object.